Two things in the example scene do not behave as a player should see them. The debug ads button shows on the title screen for every player, when it should be hidden unless the developer build turns it on. The tap-rotate camera effect is also not always active the way the random-rotation effect is. Both should match the intended game jobs, so the scene-driven tests can check them.

The scene builder wires up the title screen's buttons, and the debugAdsButton object starts active like the others. So a normal build lists it among the clickable buttons, and the title-screen test expects it to be absent. I deactivate its GameObject right after assigning it. I leave it assigned on the title state rather than skipping it, so a developer path can still turn it back on. Whatever reactivates it for developer builds still needs a look. The test starts with developer set to true, waits briefly, and expects a click on the button to print the mediation test suite line.

The camera's tapRotateModifier is a LerpCameraModifier built with only power and duration. randomRotationModifier already sets alwaysEnabled to true, and I make tap-rotate match it while keeping its 0.5 power and 0.3 duration. The shake modifiers stay as they are. Tests should check that debugAdsButton is missing from the buttons in a normal start, and that the developer start can click it.